On the statistics reports page, the virtual server list (cbServers) should identify each entry by that virtual server's ID, so that picking "Extranet" reliably filters the report to the Extranet server. Today the test has to look up the entry's value by its display text instead of using the server's ID directly.

The test for filtering reports by virtual server finds the "Extranet" option by its display text and copies that option's Key into servers.value before clicking btnReport. This only works because of whatever key the page currently puts on each option. I want the option value to be the virtual server's own ID, the same ID the statistics are recorded against through Statistics(...). Then the selection maps straight to one server, and the test can say which server it means by ID. The page-side code that fills cbServers and reads the chosen value on btnReport probably has to change to match. I still need to check how it builds its options.

In the test, the select now gets extranet.SPVirtualServer.ID. That code runs after the using block for the site fixture, so extranet has to be declared before the using block. intranet stays inside because it depends on site.Port. The test still checks that "Extranet" shows up among the option texts. It should show that choosing the extranet ID brings up "Extranet home site" and not "Intranet home site".